Players whose save predates the latest nakama skills, reader skills and shop goods get broken loading. Their save lacks the per-item unlock and bought flags for the new entries, so the game fails to read it and their money and character levels do not come back. An old save should load cleanly, keeping its progress, with new entries at their defaults.

When the save has "nakamaSkillLv0" or "readerSkillLv0", SkillManager loops over every nakamaSkillInfo and readerSkillInfo entry and feeds PlayerPrefs.GetString("nakamaIsUnLock" + i) straight into bool.Parse. ShopManager reads "ShopInfoIsBuy" + i for each shop entry the same way. A save from before the last entries were added has no key for them. GetString then probably returns an empty string, bool.Parse throws, and loading stops partway through. The cleanest fix is to pass the entry's current isUnLock or isBuy value, as a string, as the default to GetString. A missing key then keeps the inspector default instead of throwing. Wrapping each parse in a try/catch would hide real corruption, and writing a save-version migration is more than this needs.

The startup test should cover the real case. After a normal save and restart, I quit and remove the last nakamaIsUnLock key (index Length - 1), readerIsUnLock4 and ShopInfoIsBuy11 from the prefs file. Then I reload and restart, and assert that the money text and chara level 1 still come back.